Several settings objects for the power servo do not survive a save/load round trip. Deserializing an AcquisitionInfo or a ChannelInfo fails or loses data. Two AcquisitionInfo objects that are equal but hold separate channel arrays give different hash codes. The trigger settings string stores the pulse width in the current culture's number format, so a string saved on a machine that uses a decimal comma reads back wrong, or fails, on one that does not. Please make these round trip reliably and keep hash codes consistent with equality, without breaking data that is already stored.

AcquisitionInfo's hash code XORs in Channels.GetHashCode(). Channels is a ChannelInfo array, and an array's GetHashCode is based on reference identity. Two AcquisitionInfo instances that hold different arrays with identical contents therefore hash differently. That breaks the hash/equality contract if Equals compares channel contents, which I think it probably does and will confirm. Hashing Channels.Length instead is stable across instances and still guarded by the existing null check. Combining each element's hash would also work, but it costs more and depends on ChannelInfo having a value-based hash. The length is enough to keep equal objects hashing equally.

The deserialization constructor of AcquisitionInfo reads the mode from the key "AcquisitionInfo+Measurement". Every other field uses a key named after its property, so the writing side probably uses "AcquisitionInfo+AcquisitionMode", and GetValue throws because the key is missing. ChannelInfo has a similar mismatch. Its constructor reads "ChannelInfo+..." keys. I believe its GetObjectData writes them under a "PowerAccumulationInfo+" prefix, which looks like a leftover from a copied class. I need to check both GetObjectData methods to be sure of the exact key strings before relying on this.

For ChannelInfo, the tidier fix would be to rename the writer's keys to "ChannelInfo+". I will change the reader to match the writer instead. Anything already persisted was written with the writer's keys, and those files could never be read back because the reader threw. Aligning the reader to the existing keys makes that stored data loadable. Renaming the writer would orphan it. The odd prefix stays, but it is internal to the serialization format.

The trigger settings string is built with colon separators, and TriggerOutPulseWidth goes through the parameterless double.ToString(). The parse side calls double.Parse with no format provider. Both use the current culture, so a value written under a culture with a decimal comma is misread, or rejected, under one with a decimal point. I will pass CultureInfo.InvariantCulture to both the ToString and the Parse. A string previously saved under a comma-decimal culture would still not parse correctly, but those strings already fail when moved between cultures, and invariant output matches what decimal-point machines produced anyway. The enum and bool fields are culture-neutral, so they need no change.

The edge cases are a null Channels array, which keeps the existing skip in the hash, and an empty array, which hashes its length of zero. I also need to confirm that no other code depends on the old "ChannelInfo+" read keys or on the pulse width text being culture-formatted. Nothing else in the file needs to change, as long as the writer keys match what I expect.

Tests should round-trip an AcquisitionInfo containing a couple of ChannelInfo entries through a formatter, then assert that every field, including the mode and each channel's filter parameters, comes back equal. Another test should build two equal AcquisitionInfo objects with distinct but identical channel arrays and assert their hash codes match. A last test should set the current culture to one with a decimal comma, such as de-DE, serialize the trigger settings with a fractional pulse width, parse them under en-US, and assert the width is unchanged.